The MessageKit calls in this achievement trigger use bare numbers like 1004 and 6002 as message IDs. Nobody can tell what they mean, and a typo or clash goes unnoticed. Every message ID should have a readable, shared name, so that senders and listeners visibly agree.

This component subscribes to message 1004 with the node type to learn when the player lands on a cube. When the node's Id matches one of m_Nodes, it posts 6002 with the current level and unsubscribes itself. The numbers only work because every other file happens to use the same literals. The climb trigger posts 6001, and DynamicCubeStateAnimation also listens on 1004. If anyone mistypes a number, messages silently stop flowing.

I'm swapping in named members of a central MessageType, such as PlayerArrivedOnCube and ExploreAchievement. Each name has to keep its old numeric value, because observers that have not moved over yet still listen on the literals. The other MessageKit users move over at the same time, and some files need a using for Jalvifen. Here the namespace is already Jalvifen.SocialTools, so that probably resolves by itself. A useful check is that each named value equals its former number, and that the explore achievement still fires only once, on the first matching node arrival.